On the browse forms, each row is framed by thin border labels: a top and bottom strip plus a vertical divider between the fields. Clicking one of these strips does nothing at the moment. The user aims at the row, lands a pixel off on a border, and the click is lost. The row does not react the way it does when the user clicks a field. Clicks on any border strip should behave like clicks on the row itself, consistently across all the browse forms that use this layout. This matters because the strips are narrow and easy to hit by accident.

The form's setup code creates a series of plain Label controls used only for drawing. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 19). borderLabel47 through borderLabel69 are vertical dividers with AutoSize turned off and an empty Text. Each one uses a Fixed3D border style and is added straight to this.Controls. None of them subscribes to any event. The edit controls on the same row, by contrast, have their Enter and Validated handlers wired in the same method.

Because a Label is itself a control, any mouse click inside its bounds goes to the label and not to whatever lies underneath. The label has no handler, so the click simply disappears. That is why hitting a border strip feels like hitting nothing: the row never learns it was clicked. The fix has to come from the labels themselves. I cannot rely on the click falling through to the row.

I want one shared handler, borderLabel_Click, with the standard EventHandler signature, and every border label subscribes to it. A separate handler per label would be pointless: all the strips should do the same thing, and the sender argument still tells me which one was hit if that ever matters. I am also avoiding the other option the layout suggests, which is making the labels transparent to the mouse or removing them and drawing the borders another way. Either would change how the rows look and would touch far more code. Wiring Click right after each label is constructed keeps the change small and in the same style as the existing event hookups in this method.

The handler has to exist on every form class that references it, or the form will not compile. I still need to check whether it belongs in a shared base class or has to be added to each form. What it does inside is probably to forward the click to the row's ordinary click or selection behaviour, and I need to confirm exactly which existing path to call. The other browse forms in EMat.iBrows_90_174 get the same treatment: each one has its own borderLabelTop, borderLabelBottom and numbered dividers. Some forms lay out their setup code with comment blocks and some without, so I need to follow each file's own layout. The set of numbered labels may also differ between forms, so each form needs its own check for complete coverage rather than one assumed range.

Edge cases to watch for. The handler must not end up subscribed twice on any label, for example if another form already wires something similar, or the row would react twice per click. borderLabelTop starts at y = -1, so part of it may fall outside the visible area. That is harmless, but it means only part of its area can actually be clicked. Labels cannot take focus, so whatever the handler does has to set focus or selection itself rather than expecting the label to pass it on.

A test should create each affected form and check two things. First, that borderLabelTop, borderLabelBottom and every numbered divider have exactly one Click subscriber. Second, that raising Click on any of them produces the same observable row state as clicking a field in that row. A regression check should also confirm that the edit controls' Enter and Validated handlers still fire as before.